Turning on the weekend option for a coupon that is currently valid all week does nothing. The coupon stays all week, and reading the weekend option straight back still gives false. The midweek option has the same fault, and so do the paired Lina and Extra options: turning one on while both are set leaves both set. Setting one of these options to true should always leave the coupon with only that option of its pair. Callers and the UI rely on reading back what they just set. Both coupon type classes need the same fix.

Each of the four setters has the same shape when given true. It checks whether its own bit is already in iFlag. Only if the bit is missing does it add it and then subtract the opposite bit of its pair: Weekend against MidWeek, Lina against Extra. The comments already spell out the consequence. If the setter's own bit is present, nothing happens at all. An all-week coupon has both Weekend and MidWeek set, so setting weekend to true leaves it all week, and the getter, which probably reads true only when weekend is set on its own, still returns false. Lina and Extra behave the same way when a coupon carries both.

The cause is simply where the clearing of the opposite bit sits. It is nested inside the "own bit missing" branch, so it is skipped in exactly the case that matters: the own bit is already there and the partner bit is there too. My fix moves the partner-clearing check out of that inner block so it runs whenever the value is true. The add stays guarded, so an existing bit is never added twice. The subtract stays guarded by its own presence check, so a missing bit is never subtracted and iFlag cannot be driven wrong. I keep the existing add-and-subtract-behind-a-mask-test style rather than rewriting to bitwise or and and-not. That keeps the edit small and matches the surrounding code, and under these guards it gives the same result. I also considered making the getters treat all week as weekend, but that would blur the either-or meaning the setters clearly intend, so I fix the setters instead.

I walk the cases through. Only midweek set: weekend is added and midweek removed, as before. Both set: weekend is left alone and midweek is now removed, so the coupon ends up weekend only. Weekend only: nothing changes. Neither set: weekend is added and the midweek test finds nothing. Bits outside the pair are never touched, because each operation adds or subtracts one specific flag value only after checking for it. The false branches lie outside this fix and I leave them as they are. I rewrite the comments above the weekend, midweek and Lina checks so they describe the new behaviour instead of the old no-op.

The same four setters exist in the coupon type class under RalteRia.Data.Types, with the identical nested structure written with += and -=. That class gets the same restructuring so the two stay in agreement. Otherwise a value set through one class and read through the other would disagree. Other callers that perhaps depend on the old no-op, setting weekend on an all-week coupon and expecting it to stay all week, probably deserve a search, but I expect none rely on it, given what the comments say the intent is.

For tests, the key case is a CCouponType with bAllWeek set to true, then bWeekend set to true. The test should assert that bWeekend reads true and that iFlag equals exactly the Weekend flag value. That second assertion pins that MidWeek was cleared and nothing else was left behind.

I also extend the existing all-week test. It already checks that bWeekend is false right after setting bAllWeek. It should then set bWeekend to true and confirm it reads back true, which covers the round trip a caller actually performs. The midweek, Lina and Extra setters follow the same pattern, so mirror tests for them would be cheap and worth adding.